Several XYZ-wrapper constructors have parameter names that don't match what they receive. DbXYZ_DsVector takes a Vector named dsPoint, and DbXYZ_XYZ takes an XYZ named dbCurve. The names should describe the actual argument, so readers don't mistake vectors for points or XYZs for curves.

DbXYZ_DsVector's constructor receives an Autodesk.DesignScript.Geometry.Vector but calls it dsPoint. It stores that value as OriginalContext and passes it to BLGeometryConversion.BL_ToRevitXYZ. That is misleading here because vectors and points convert differently: the vector overload skips host unit conversion, while a point would be rescaled. DbXYZ_XYZ takes an XYZ named dbCurve and uses it for both OriginalContext and XYZ, probably a leftover from a curve wrapper. I'm renaming them to dsVector and xyz. Behaviour stays the same.

The same misnaming shows up nearby. BL_ToRevitXYZ's Vector parameter is called point. DsVector_XYZ takes an XYZ called point. The BL_ToProtoType and BL_ToRevitType overloads call their curves CurveElement(s). The Append that takes a CurveCollection calls its argument loop. I'll rename those as well so the conversion layer reads consistently. Any caller that passes arguments by parameter name would break, so those still need a search. Otherwise there is nothing new to test, and the existing conversion tests should pass unchanged.